RMS_VDF does not output a root mean square. It returns the windowed sum of squares divided by the square root of the window width, so its values are in squared units and grow with amplitude squared. The filter should report a true RMS value for the samples in the window.

Today the filter value is the raw sum of squares, `_sum`, divided by `_divisor` once `DataBuffer.IsFull`. During warm-up it is divided by `Math.Sqrt(DataBuffer.Count)`. The comment says `_divisor` is the square root of the window width. So the result is sum/√N. A true RMS is √(sum/N), which equals √sum/√N. The missing piece is a square root on the numerator.

I want to keep `_divisor` and the warm-up branch as they are and take `Math.Sqrt(_sum)` in both branches. That avoids redefining the divisor. I am assuming `_sum` is the windowed sum of squares, as the class summary says. I'll also reword that summary so it describes RMS.

`_sum` should never be negative. Floating-point drift in a running sum could probably push it slightly below zero, which would give NaN, so I should check how `_sum` is maintained. An empty buffer would divide by zero, so I also need to confirm this code never runs with `Count` at 0. A test should check that a constant input of amplitude A settles to A, not A²·√N. It should also check warm-up values against √(sum/count).